Several methods in the boss penguin script put a value into a throwaway local variable only to return it or pass it on the next line. The same pattern appears in a few other scripts. It adds noise without adding meaning. Tidy these spots so each value is returned or used directly. Behaviour, including the health-bar maths and vulnerability rules, must stay exactly as it is.

In BossPenguin, the vulnerability check builds `ret` from isVulnerable, the Idle/Throw state test and !isProjectileTarget, and then just returns it. CurrentHealthPercentage does the same with the clamped `1 - minionsDestroyed / (maxMinionsToSpawn + 1)` value. The throw-helper cleanup loop declares `toRemove` outside the loop, assigns each `throwHelpersToRemove[i]` to it and passes it to `throwHelpers.Remove`. None of these locals is read anywhere else. I'll return the expressions directly and pass the list element straight to Remove. I'm not rewriting the loop as a foreach or RemoveAll. That would be a bigger change than this cleanup needs, and I want the iteration and the Clear afterwards to stay exactly as they are.

The same tidy-up applies to the minion rotation, the vehicle wheel-rotation call and the chained Replace in LocManager. The unused `prevScroll` in CostumeSelect can also go. The risk is very low: the expressions are identical and their evaluation order is unchanged. The existing comments on the health formula and the one-projectile rule should stay next to the returns. A quick check that the health bar reads 1/7 after six of six minion kills, and that the boss refuses a second projectile lock, should give the same results as before.